In the short layout of the address control, the national ID row is hidden, but the shared fields below it keep their places. That leaves an empty gap, and the lower fields can end up hidden behind or cut off by the contact rows. The fields under the national ID should close that gap and show in full, and the shared area should stop where the contact rows begin.

Today the short-view branch only moves pnlShortView to (8, 54), resizes panel1 and the control, and moves btnDelete. Every control inside pnlShortView keeps its designer position, so the space of the hidden national ID row stays empty. The panel's height is never set for this layout, so the lower fields such as txtCountry are probably clipped or pushed into the contact area.

I will measure the row height from the designer as lblAddress.Top minus lblNatNumber.Top, not hardcode a pixel value, so it keeps up with later layout edits. I shift up by that amount every child whose Top is strictly greater than txtNatNumber.Top. The strict comparison matters: anything level with the ID box stays put. A control in the ID row that sits a little lower than the box would move by mistake, so the row's alignment is worth a look. Then I set pnlShortView's height so its bottom reaches panel1.Top plus lblContactPoint.Top. A test should check two things: the view's bottom does not pass that point, and txtCountry's bottom fits within the view's height.